Importing a large record fails under Mono once the database's log grows past 1000 pages. LiteDB 5.0.21 reads the log back through a second stream, and that stream misses pages still in the writer's buffer. Record writes must work reliably on Mono. Separately, taking the folder from a path breaks when the path has no backslash, and that should stop happening too.

Right now this extraction code opens the database with `new LiteDatabase("Filename=...;Mode=Exclusive")`. The other call sites open it with a shared-connection string instead. In both cases LiteDB manages the data file and its -log file itself. It reads the log through a separate stream, and under Mono that reader misses pages the writer has not flushed. So I want every writer to go through a `LiteDatabase` subclass that is built on one `FileStream` for the data file and one for the log. The subclass names the log `<name>-log<ext>` next to the data file, opens both streams OpenOrCreate with ReadWrite access and ReadWrite sharing, and closes them on Dispose. The plain connection string has no option that makes LiteDB share a single log stream, so I use the stream constructor. The subclass owns the streams because LiteDB probably doesn't close streams it was handed.

While I'm here, the temp-file directory `path2` comes from `Substring`/`LastIndexOf(@"\")`. That throws when the path has no backslash, and Mono uses forward slashes. `Path.GetDirectoryName` handles both. The same fix applies where the folder of the .inp file is taken. A test should open a freshly imported record through the record window and check that all of the record's rows and series come back.